The scheduler tests cover successful and failing scheduled scripts, but nothing covers a user stopping a job while its script is still running on the server. After a stop, the job's result file should say the run was aborted, the row should show the error icon, and the View menu should still open the result and the script. A test should lock this behaviour in so UI changes cannot quietly break it.

The existing scheduler test runs a set of jobs, some with a missing script, and checks the error file, the error log and the per-row ImageIndex values (2 for an error, 0 otherwise). No test stops a run in mid-query. To stop a job reliably, the query has to still be running when Stop is clicked. A fixed sleep in the test would race against the scheduler. I'll use a script containing "select sleep(2)" and poll information_schema.processlist until exactly one connection shows that text. Only then is the scheduler thread actually inside the query. Before invoking the stop handler (menuItem10_Click_1), I take that thread from the first Scheduler's currencySch field. I then wait for it to die rather than sleeping, so the result file is complete before I read it.

The assertions: the result file contains "Thread was being aborted", the row's ImageIndex is 2, and the two view handlers show the right content. menuItem6_Click should show exactly the result file text, and menuItem7_Click should show the script text. Ui.Viewed probably captures what the viewer displays, and I still need to check that it works with these handlers. The file needs System.Threading for the Thread type. The previous test has to keep its Ui.Stop(form) at the end so each test disposes its own form.